Sorting the bindable list by a column that holds more than one empty value gives an unstable order, or can make the sort fail, because two empties do not compare as equal. After sorting, bound grids also do not refresh to show the new order. Both should just work.

The comparison lambda in what is probably ApplySortCore reads the property value from both items and returns -1 whenever xValue is null, even when yValue is null too. The result is negated for descending order. Two empty cells therefore each report being smaller than the other, and an item compared with itself is not equal. A comparer like that can make the sort throw for inconsistent results or shuffle the empty rows unpredictably. I add a case for both values being null that returns 0 before the single-null checks. Negating 0 still gives 0, so descending order stays consistent and nulls still go first ascending and last descending.

The sort also changes item order without telling anyone. I raise OnListChanged with a Reset and index -1 once the sort finishes, so bound controls redraw. The comment on the other comparer near the top says it matches the ApplySortCore comparer. That is no longer true, so I drop that clause. A test should sort a list with several null values in both directions without error, and check that exactly one Reset event fires.